Several paint routines in the GridExtensions drawing code compute values that are never read. They include a `top` copy of the rectangle's Y and `MeasureString` results for a date placeholder and for "Bump Test". Clean these out so the paint paths do less work and compile without unused-variable warnings, with no visible change in rendering.

In this file's date-drawing routine, `top` is set to `r.Y` and `sz` is set to the measured size of "88-88-8888". After that the code builds a `StringFormat` with near alignment and centered line alignment and positions text from `left`. Neither `top` nor `sz` is used. In the branch that runs when `_progressing` is false, a second `sz` holds the height of "Bump Test" cast to uint. The peak line's y is then taken from `r.Y + buttonBottom` instead of that value.

I'm deleting these declarations rather than wiring them into layout, because the current positioning is what users see and it should stay as it is. `MeasureString` only measures and does not draw, so removing the calls has no side effect on the `Graphics` state. The sibling files carry the same unused `size = g.MeasureString("88-88-8888", Font)`, so I'm removing it there as well. A rendering snapshot taken before and after should match exactly.